The method in Storage that picks a random unlocked portal with rewards keeps its candidates in a local list called score_rewards. The name suggests score-based rewards, which misleads anyone reading the method. Give the list a name that says what it actually holds.

The method loops over every scene index up to sceneCount and skips any for which isSceneLocked is true. For each unlocked portal it calls getPortalRewards and, if the returned list is non-empty, adds the portal index to a local list. Afterwards it returns -1 if nothing was collected. Otherwise it returns a random element using UnityEngine.Random.Range over the list's count. The list holds portal indices, not scores or rewards, yet it is named score_rewards. That is the only problem; the logic is fine.

I'll rename it to portals_with_rewards everywhere it appears: the declaration, the Add call, the empty check and the indexed return. It is a local variable, so nothing outside the method needs to change. The a_land parameter and _currentLand assignment are left untouched. Behaviour is identical, so the existing behaviour is all a test could pin down: -1 when no unlocked portal has rewards, otherwise an index drawn from that set.